After an insert or update of a part substitute, the object's stored concurrency checksum is refreshed from its in-memory field values. The concurrency check, however, compares against the checksum of the stored row. That can make a later delete of the same instance fail with a spurious concurrency exception. After a save, the object's checksum should match what the stored row would report, so a follow-up delete on the same instance succeeds.

Today both the insert and update paths finish by loading Crc32Property from FieldManager.GetChecksum(). The comment at that point says the intent is that a later delete of this same instance compares against the values just written. The concurrency check near the bottom of the class does something else: it compares ReadProperty(Crc32Property) with data.Crc32, where data is a PartSubstitute built from the stored row. Those two checksums are probably computed over different inputs. The database may normalise or default values, and the field manager checksum covers whatever fields the object holds. So they can differ even when nothing has changed, and the next delete then throws the ConcurrencyException message.

The fix is to take the checksum the same way the check does. I'll add a private helper that opens a context through ZennotiaConnectionManager.GetMultiTennantManager, calls Inventory.PartSubstituteGet with @p_PartID and @p_PartSubstituteID, and, if a row comes back, loads Crc32Property from new PartSubstitute(rdr).Crc32. Both save paths then call it with the current PartID and PartSubstituteID. This costs one extra round trip per save, but it keeps a single definition of the checksum. If the read returns no row, Crc32 is left unchanged. A test should insert and then update a substitute, then delete the same instance, and expect no concurrency exception. A second test should change the row from outside between the save and the delete, and expect the exception to still be raised.